The test suite still pins three behaviours that are going away: VxHeader.ParseData rejecting a null buffer, the server answering a malformed XML request with c04_internalXmlError, and the LED turning red in Led.Status.Fail. Once those behaviours are gone, the tests should stop asserting them. Everything else they cover should stay checked exactly as today.

Today the header test feeds ParseData a truncated buffer, a null, and a buffer with a corrupted SIZ byte, and expects false each time. The connection test sends MID 3 with the unbalanced body "<TOL><VAL>1</TOL>" and expects a reply carrying c04_internalXmlError. The LED test switches to Led.Status.Fail and expects "Red" before the Transfer flash. The wider work probably removes or changes all three paths: a null argument to ParseData, the internal-XML-error reply for bad XML, and the Fail LED state. Each assertion then either stops compiling or checks behaviour nobody guarantees any more, so I delete it rather than rewrite it against a guessed new outcome.

The rest has to keep working on its own. The truncated and corrupted-SIZ header cases stay. The connection test still checks MID 2 with c00_ok, then disposes the peer and expects the disconnect event. The LED sequence still goes from Xml ("Lime") straight to Transfer ("Yellow"). That jump only holds if Next() reports colour changes and not fixed steps, and the existing "unchanged: no new colour" case suggests it does, though I still need to run it to be sure.